The respawn tuning block in zebra_sc reads each per-level animal value, scales it by difficulty, caps it at 1 and turns it into timers, speeds and turn widths. The local names there (orn_var_ya, orn_zorluk, sansli_desen) say nothing about their roles, and each animal script uses a different set of names for the same three roles. That makes the scripts hard to read and hard to compare. I want zebra_sc to use clear names, the same ones the other animal scripts use, for the raw value, the difficulty multiplier and the capped result. Gameplay must not change.

The block in zebra_sc sets the idle timers and then repeats one pattern six times. It reads a field from Ana.levs[level].avlar[index] (hiz_p, hiz_v, rot_p, rot_t, rot_y, rot_o) into orn_var_ya. It multiplies that by orn_zorluk, which is 0.5f + Ana.man_zorluk, and stores the product in sansli_desen. If that product is above 1f it becomes 1f. The result then feeds hiz_min_t, hiz_min, rot_min_t, roty_sertlik and roty_genis_min. The last field, rot_o, is copied into sansli_desen without scaling and feeds rot_denge_o. The math is fine. The problem is that the three local names do not match what they hold, so a reader has to work out from the arithmetic which one is the input, which is the multiplier and which is the capped ratio.

The same three roles appear in the gazelle, cheetah and other animal scripts under other names: rr/rr1/manz, bagil/h/pl, v/pp/z, dng/ra/ex. I am giving all of them one vocabulary: ham for the raw level value, carpan for the difficulty multiplier, oran for the scaled and capped result. In zebra_sc that means orn_var_ya becomes ham, orn_zorluk becomes carpan and sansli_desen becomes oran. The two float declarations at the top of the block change with them. Once every script uses these names, the scripts can be diffed against each other, and the real differences stand out, such as the gazelle's extra 2.1f speed factor or the 0.6f base and ekA/ekB terms in another script.

The code invites a bigger refactor. The repeated read, multiply and clamp could become a small helper, or use Mathf.Min, or a shared base class could hold the whole setup. I am not doing any of that here. A pure rename keeps the change mechanical and easy to check. A helper shared across scripts is a separate decision and would have to deal with the per-species differences. I keep the existing `if (oran > 1f)` form for the same reason. For rot_o I keep the copy of ham into oran and then use oran. Other scripts use ham directly, but either form gives the same value, and the copy keeps this block's shape the same as the other five.

Edge cases are mostly about names. ham, oran and carpan must not collide with or shadow fields of zebra_sc; C# would accept a local that hides a field, but it would be confusing, so that needs a look before I commit to the names. Each assignment has to be renamed on both sides. If I miss one, it either fails to compile, which is good, or it uses a stale value. The latter can only happen where an old name survives, so I will search the method for the old names afterwards. The comments already talk about "the scaled value" rather than a variable name, so they stay as they are.

Nothing outside this method refers to these locals, so no callers change. The other animal scripts get the same rename in the same pass so the vocabulary ends up consistent.

Tests should show that behaviour is identical. For fixed inputs the outputs must match the current code. For example, with man_zorluk 0.5 and hiz_p 0.8, oran is 0.8, hiz_min_t is 0.9 and hiz_max_t is 3.6. With man_zorluk 1.0 the same hiz_p is capped at 1, giving 0.5 and 2. A rot_o of 0 should give rot_denge_o 0.9, and a rot_o of 1 should give 0.1, without difficulty scaling.